The payment form test checks which flags are visible, but it does not open the screen the way the application does. The exchange joins the kind combo box at opening, and that decides whether the mask 1024 flag shows. The test should reproduce that step.

The test PaymentFormShowsTheFlagsOfItsModelAndPacket builds UC_PaymentForm through Screen and then compares the visible flags in the ruled list with the expected string. The form now sets uC_CheckBox11 (the mask 1024 flag) visible when it opens, so the screen's exchange takes it in. The form also hands GetNameKind to uC_DbComboBox1, and SetGlobalProviders will now call that check as soon as the exchange joins the control. In the application, GetNameKind therefore runs at opening and can hide the flag again. Without that step, the test would leave uC_CheckBox11 visible regardless of the selected kind.

Rather than calling GetNameKind directly, I find the combo box in the form and call SetGlobalProviders(null, null, null, null). This goes through the same path the exchange uses. Passing null providers probably needs a look: once isValid runs, the method returns early when SourceTableName is empty, and otherwise goes on to data access. The test should confirm that, after this step, the visibility of uC_CheckBox11 follows each device and packet case.